This messaging client's NetTcpBinding setup, where it builds the connection to the chat service, has to build and run on a WCF client stack that may not provide a reliable-session object on the binding. It should still turn reliable sessions on when they are available. The file also imports a namespace, Elvonex.ObjectGroup, that it no longer needs.

Right now `bd` is built as a NetTcpBinding with SecurityMode.None, and the object initializer sets `ReliableSession = { Enabled = true }` alongside SendTimeout, MaxReceivedMessageSize and ReaderQuotas. That nested initializer assumes ReliableSession is a non-null object with a settable Enabled. On a client stack where the property can be null, the initializer throws before the binding is ever used, and I need the code to work there.

I will take ReliableSession out of the initializer and set it afterwards behind a null check. `bd` is probably declared as a general Binding type, so I cast to NetTcpBinding. When the session object exists, it ends up enabled exactly as before. The other initializer settings stay the same. I will also drop the Elvonex.ObjectGroup using. Whether anything else in the project still needs that namespace is something I still have to check. A test should confirm that building the binding does not throw and that Enabled is true whenever ReliableSession is non-null.